The Wiser share-link code still depends on the DOT.ERG namespaces for the map types, the protective-zone type and the base link handler. We want Wiser to build its map share links, for substances and ERG materials alike, using only its own LORVIRA.Wiser types. That removes the last ties to the old ERG layer, so that layer can be dropped.

Right now this handler imports DOT.ERG.Logic.Mapping for MapEnums and DOT.ERG.Logic.Share for its base class. Its buildUri and getMapQueryItems overloads take a DOT.ERG.Logic.DataAccess.Data.ErgProtectiveZone, and the query starts from base.getMapQueryItems. The zone type now belongs under LORVIRA.Wiser.Logic, as the GUI already shows when it calls clearLastLocation there. MapEnums comes from LORVIRA.Wiser.Logic.Mapping. So I point the using lines and both signatures at those types. I could keep the old assembly and add alias usings, but that keeps the dependency I am trying to remove. The base handler and the material handler need Wiser-side homes in LORVIRA.Wiser.Logic.Share. LinkHandlerFactory has to switch its Mappable and ErgMaterial checks to LORVIRA.Wiser.DataAccess.Data in the same step, or it will stop compiling.

The base uriBuilder has to hand back a fresh builder each time it is read. Otherwise setting Query on tUriBuilder leaks between calls. A test should build a link for a zone that has a location and one that has none. It should check that the address or lat/lng, wind, day, spill size, units, map type and colour keys match what came out before. Another test should check that the factory still returns a substance handler, a material handler, or null.